Many view builders, including the standard dialog, build their hierarchies with the Child and Label helpers that live on ScreensManagerView. Every unrelated view then depends on the screens manager view just to create a child object or a label. The helpers should live in a neutral shared home so views don't couple to ScreensManagerView.

Right now ScreensManagerView defines the internal static helpers Child and Label. Child creates a named GameObject, parents it with SetParent(parent, false) and sets an x/y local position. Label calls Child and adds a UILabel. Other views call them as ScreensManagerView.Child and ScreensManagerView.Label. The StandardDialog builder is one of these: it uses them for its Title, Text and OKButton. This coupling is arbitrary because these helpers have nothing to do with the screens manager.

I'm moving both helpers into a small shared Views class with the same signatures and defaults. Then every call site only needs a prefix rename, and ScreensManagerView itself calls Views.Child and Views.Label. Keeping the semantics identical matters, especially the default zero position and the false worldPositionStays. A local helper named Label in BankDialog returns something with a Key property, so it is a different helper and stays as it is. A test should check that a built StandardDialog still has a Title at (0,100), Text at the origin, and OKButton at (0,-100).